When items are removed from or inserted into a scroll grid above the visible window, the visible rows stop matching their entries. The wrong data ends up at some positions, including at the bottom, where the view also steps back a line. Each on-screen position should keep showing its own entry after such changes.

Today, when an entry before the current window is removed, both branches call _resetItemIndex(_iCurrentItemIdx - 1). That moves the window's start index back by one and re-derives every visible item's index. In the first case nothing on screen actually changes. The entries in view are the same ones, only their indices drop by one, yet the reset reassigns data and positions wholesale. After a few removals and inserts, the cells probably no longer line up with the rows they sit in.

The second case is when the view is not pinned near the end and does not roll back. There every visible entry moves up one slot, and a new entry appears at the bottom. I want to express both cases with the existing _removeAndInsert helper instead of a full reset. In the first case, _removeAndInsert(0, 0, true) shifts the window back while the items keep their data. In the second, _removeAndInsert(0, itemCount - 1) recycles the first item into the last slot for the new entry. The test needs a data-backed update callback. It should check, sorted by y, that the shown entries stay d5–d10 after a remove, insert and remove before the window. It should also check that at the bottom the panel lands at y 900 showing d14–d19.